In the castle editor, clicking a building only selects it when the click lands on the building's own grid point. A click anywhere else on its body selects nothing, so dragging from the middle of a room pans the camera and does not move the room. Clicking anywhere on a building should select it.

Today ModelEditCastle.Select matches only rooms whose gridX and gridY equal the clicked point. It prefers buildings over castle units, and the last placed building wins. Now that the camera sends EditSelectBuiding on a real mouse press, that exact-point test fails for most clicks on a building, because a building covers more than one cell. Rooms are 4 cells wide. I'll treat a building as covering a square of that size starting at its grid point, using the half-open bounds x >= gridX and x < gridX + size, and the same for y. Castle units keep a size of 1, so they still match only their own point. The existing preference order stays: a building beats a unit, and later buildings override earlier ones where they overlap.

The comment in this file, which describes EditSelectBuiding as selecting the building on that grid point, must now say the building whose area holds the point. In the tests, drags should press the middle of a cell through the camera's OnMouseDown, OnMouseDrag and OnMouseUp messages. They should also check that pressing inside a room's area, not only its corner, selects and moves it.